The column-direction flex line layout is hard to read and review because its locals have names that say nothing or mislead: lenient, hPin0, free9, tg0, castOff, spcFore, addFore and addAft. A reader has to trace each one to learn that it holds the container's usable extent, the free space, the sum of grow factors, the leading offset, the spacing between items, or auto-margin additions. The local named runner in Break has the same problem. I want these names to describe what they hold, with layout results exactly as they are now.

The method first settles on an extent against which free space can be shared out. That is the definite height if there is one, else a positive min-height, else null. Today this sits in lenient, with the pattern variable hPin0, and nothing about it is lenient. It is the line's extent, so I will call it extent and call the pattern variable definite. The pre-pass gate tests that same value, and the free-space computation later uses it through the pattern variable lt. I can keep lt because its only use is in that one expression.

Inside the pre-pass, tg0 adds up FlexGrow over the real items, those with El not null. growSum says that directly. free9 is the line's leftover space. It starts as the extent minus gaps, where gaps ends up as the total used extent, and it shrinks as each growing item takes its share. When a max-height cap holds an item back, the withheld space stays in it, so auto margins or justify-content can still use it. I will name it free. One comment refers to free9 by name, and that comment has to change with it, or it will point at a variable that no longer exists.

The output side is where the old names mislead most. castOff is the offset applied once before the first item, since cY starts at y plus this value. spcFore is not applied "before" anything. It is added together with gap between consecutive items, guarded by i < items.Count - 1. So these become before and between, which match the two out parameters Distribute fills. addFore and addAft are per-item arrays that receive an even share of free space when an item has AutoMt or AutoMb, and cY adds them before and after that item. extraBefore and extraAfter say this without making anyone decode Fore and Aft.

I am choosing a rename only. I will not restructure the code, for example by pulling the pre-pass into a helper that returns a struct. The logic here is subtle: growSum below 1 distributes only a fraction of the free space, max-height caps are clamped against hyps, and negative free space still reaches Distribute when justify is SpaceBetween or SpaceAround. A pure rename keeps every comparison and threshold, including the 0.01f tolerances, exactly as it is, and it keeps the review easy to check. Because C# forbids a nested local from reusing a name declared in an enclosing scope, I still need to confirm that the rest of the method does not already declare free, extent, before, between, definite, growSum, extraBefore or extraAfter. If one of them clashes, the compiler will report it, and I will pick a different name instead of shadowing.

In Break, the list that BreakLines returns is handed to fl?.Flush and then returned. lines describes it better than runner, and nothing outside the method depends on a local's name.

Behavior must not move. The existing layout tests should pass with no changes to their expectations, and that is the real check. If coverage is thin, a good test pins the flows these variables carry: a column with a min-height only and one item with flex-grow 0.5, which should gain half the free space, and a column whose grow is capped by max-height, so the leftover shows up as auto margins or as justify spacing before and between items. That test should pass unchanged both before and after the renames.